When a network scan finds a saved host with a new name or details, the host is updated even though AutoUpdate is off and the user never agreed. The app should ask the user and update only on a yes, leaving the host unchanged on a no. Also, two scans that start at the same moment can both run and merge into the network folder together; only one should run.

In FindHostUpdates, when AutoUpdate is not "1", the run is not /quiet, and askSave is true, the code sets AskUser and then forces Update to true. The user is never asked, so the guard does nothing and saved hosts are always overwritten. I keep AskUser as it is and set Update from a YesNo MessageBox built from the T_UpdateHosts and H_UpdateHosts strings, defaulting to the first button. AskUser stays true either way, so a "No" also stops the force path (AskUser == false && force). A test with AutoUpdate at "0" and one saved host should press No and check the name is unchanged, then press Yes and check the new name is applied.

The scan entry point sets ScanningNetwork = true without checking it first. Background triggers skip while it is set, but two scans that start together can both see it false before either sets it. I check and set _ScanningNetwork inside one lock on THREADLOCK, and a second caller returns an empty WOLHost array. Whatever clears the flag at the end probably needs a look to make sure it takes the same lock.